In the ocorrencias page, the field that holds the list of customer occurrences shown in lsOcorrrencias is named cocorr0. That name says nothing about what the field contains. The same list is also used to look up the selected occurrence code when the user taps a row, so anyone reading the tap handler has to trace back to find out what cocorr0 is. Please give it a descriptive name that matches its role as the occurrence list. Behaviour must not change in any way. Loading, the empty case and navigation should all work exactly as they do now.

The page keeps a List<OcorrenciasCliente> field called cocorr0. When the page loads, it calls SqlLiteDadosOcorrencia.GetDadosOcorrencia(iddocumento, 2). If the result is non-null and non-empty, it builds cocorr0 from each item and binds it as the ItemsSource of lsOcorrrencias. If the result is null or empty, the field stays null and the user is asked to restart the app. The item-tapped handler then indexes cocorr0 with e.ItemIndex to get cOcorrenciaCliente. It passes that value, trimmed, to GridSelecaoEntregaAux. This happens in both branches: directly when already on the main thread, and otherwise inside Device.BeginInvokeOnMainThread. The only problem is readability. The name cocorr0 is opaque, and the trailing zero hints at siblings that don't exist.

I'll rename the field to cListaOcorrencias. The lowercase "c" prefix follows the style already used for cOcorrenciaCliente and cocrfim, and "ListaOcorrencias" describes the content in the codebase's language. I'm choosing a straight rename over something larger, such as reading the tapped item from e.Item instead of indexing by position, or turning the field into a local variable. Either of those would change behaviour or structure, and this task is meant to stay purely cosmetic. The handler depends on the field staying alive between loading and the tap, so it has to remain a field.

The field is private to the page. Inside the file it's used where the list is created, in the Add calls, in the ItemsSource assignment, and in both navigation calls. The comments that mention cocorr0 need updating too: the one explaining the null/empty case and the one explaining why the row index matches. Otherwise they will point to a name that no longer exists. I should also search the project to confirm nothing else refers to the field by name, such as XAML bindings or reflection. Since it's private, it probably doesn't. Any existing edge case stays as it is, including the null list when the data source comes back empty.

No new test is really needed. A compile confirms every reference was renamed. A manual check should load a document that has occurrences, tap a row, and confirm that the same code reaches the next page as before.